The cloud helper reports service failures through its exception event using an error-type enumeration from the extension namespace. The app and the rest of the library use the error types in the main WelriLin namespace. Because two parallel sets of error kinds exist, handlers have to translate between them or miss cases. The event should raise the main WelriLin error types, so one set of kinds serves the whole app. The values the helper raises today, such as unknown, service down and the firmware and licence cases, must keep meaning the same thing to subscribers.

Today the helper imports both `WelriLin.Extension` and `WelriLin`, and refers to `CloudException.CloudExceptionType` without qualification. The `ServiceExceptionTriggered` event is declared with that unqualified type. The init paths and the big error-mapping block all invoke it with members such as `UNKNOWN`, `CLOUDOPERATIONSDOWN` and the `CLOUDHELPER_*` kinds. Those names sit in the extension type and are missing from the WelriLin enum, which only lists kinds like `ServiceUnavailable` and `GenericException`. So subscribers get a type that the rest of the app does not use.

The fix has two parts. First, the WelriLin enum has to carry every name the helper raises. Where a name means the same thing as an existing kind, it should alias that kind's value, so `UNKNOWN` equals `GenericException`, `CLOUDOPERATIONSDOWN` equals `ServiceUnavailable` and `CLOUDHELPER_NEWFIRMWARENOTAVAILABLE` equals `NoUpdateAvailable`. Names with no counterpart get their own values, starting at an explicit 9. I still need to check that 9 lies past every existing kind so nothing collides by accident.

Second, the helper must point at the WelriLin type. I drop the `WelriLin.Extension` using, which removes the competing `CloudException`. Dropping the using alone might not be enough. A type named `CloudException` in the helper's own namespace would probably win over anything brought in by a using directive. So I write `WelriLin.CloudException.CloudExceptionType` out in full on the event declaration and at every invoke. That makes it certain which enum subscribers receive, whatever else the project defines. An alias directive would also work, but a full name at each site is plainer to read.

One thing needs a look. The unqualified `throw new CloudException(...)` calls in the init catch blocks stay unqualified. With the extension using gone, I should confirm they resolve to the exception class I intend and that the constructors taking a message and an inner exception still exist there.

Aliased members share values, so there are edge cases. Any subscriber that switches over the type cannot list both an alias and its original as separate case labels, because the compiler rejects duplicate cases. Calling `ToString` on such a value returns only one of the names. Handlers that compare or log by name therefore need checking. Handlers written against the extension enum must now subscribe with the WelriLin type. Those files probably change alongside this one, and I want to find every subscriber of `ServiceExceptionTriggered` to be sure. The branch logic stays as it is. RFU_1604 and RFU_1603 still call `ThrowNoUpdateAvailableStatus` before raising `CLOUDHELPER_VERSIONEQUALS`, the non-service catch still raises `UNKNOWN` and rethrows, and the init catches still raise `UNKNOWN` before throwing.

A test should subscribe to the event, force each mapped error key through the service call and assert the received value. An RFU_1613 error should arrive equal to `NoUpdateAvailable`. A ServiceUnavailable status should equal `ServiceUnavailable`. An unmatched error should equal `GenericException`. Keys "1", "2", "3" and "4" should give their distinct kinds. A timeout during agent init should raise the generic kind and throw a `CloudException` whose message ends with "The operation timed out.".